The realtime portal repair setup reads much harder than it needs to. The variable named `map` actually holds the TargetPortal plugin's own type, and `maps` holds the `TargetPortal.Map` class, so every reflection lookup looks as if it targets the wrong type. That is a trap for anyone checking the code against a new TargetPortal release. Please give these locals names that say what they hold, with no change in behaviour: the same members resolved from the same types and the same patch applied.

Today the setup takes `info.Instance.GetType()`, which is the TargetPortal plugin class, and stores it in `map`. It then loads `TargetPortal.Map` from the same assembly into `maps`. From the plugin type it reads `knownPortals`, `vanillaPortalPrefabs`, `limitToVanillaPortals` and `FetchPortals`. From the Map class it reads `Teleporting` and `AddPortalPins`. The code works, but the names are inverted in spirit. A reviewer who sees `AccessTools.Field(map, "knownPortals")` will assume the field lives on the Map class, which it does not.

I'll rename the plugin type to `targetPortal` and let `map` mean the `TargetPortal.Map` class, which its name suggests anyway. Dropping the plural `maps` also removes the near-collision between the two names. I'm only renaming locals, not reorganising the lookups. Each one has to stay on exactly the type it uses now. If one moved, the lookup would come back null or mismatched. The lookup itself, the layout check or the `FetchPortals` check would then throw into the catch, and the repair would quietly not install. I'm applying the same idea to the neighbouring guards, where short names like `bm`, `ru` and `rt` become descriptive ones.

Since nothing functional changes, the thing to pin down is that with the audited TargetPortal version present, every field and method still resolves. The type checks on `knownPortals` (a `HashSet<ZDO>`) and `Teleporting` (a `bool`) should still pass, `FetchPortals` should still return `IEnumerator`, the `ReplaceFetch` prefix should still be applied, and `Installed` should still end up true.